The circular pie progress display draws the wrong arc whenever Minimum is not zero. The sweep uses the raw Value against the Min–Max span, so the filled portion no longer matches the real proportion. The pie should fill by how far Value sits between Minimum and Maximum.

Right now the pie style starts at 270 (the top) and draws clockwise. It computes the sweep by dividing Value by (Maximum − Minimum) and multiplying by 360. That only works when Minimum is 0. For example, with Min 50, Max 150 and Value 100, the control should be half full. Instead it computes 100/100×360, a full circle. The comment next to it even says the Minimum is not subtracted, so the comment needs to be rewritten along with the code. The fix is to subtract Minimum from Value before dividing, so the sweep shows the actual fraction of the range.

One edge case stays as it is. When Maximum equals Minimum the span is zero, the division gives infinity or NaN, and Convert.ToInt32 throws. The comment still describes this, and I am not guarding against it here. A test should check that Min 50, Max 150, Value 100 gives a 180-degree sweep, Value equal to Minimum gives 0, and Min 0, Max 100, Value 25 still gives 90.